In the column-capped text box, typing on the last line lets one more character in than on any other line, so the cap is uneven. Backspace and Enter are also refused on a line already past the cap, leaving the user stuck. The cap should be identical on every line, and control keys should always work.

Right now the KeyPress handler gets the caret line's count from CaretPositeonLength() and blocks the key when that count is greater than s_ColumnLength, as long as the limit is not 0. A line that has another line after it includes its line break in the count, but the last line has no break. That makes the last line's count one lower for the same visible text, so it accepts one extra character. The same test also sets e.Handled for every key, control characters included. As a result, Backspace and Enter are swallowed on a line over the cap, and that is exactly where the user needs them to trim or split the line.

I'll correct the count in the handler, not inside CaretPositeonLength(), because other code may depend on its current result. That still needs a look. To detect the last line, I check whether GetFirstCharIndexFromLine for the line after the caret's line returns a negative value. If it does, I add one to the count. A single-line or empty box counts as the last line, so it gets the same treatment. For control keys, I exempt anything that passes char.IsControl. Tests should type past the cap on a single line and on the last of several lines, and check that both stop at the same length as a middle line. They should also check that Backspace still works on a line that is full or over the cap.